The WPF client still compiles against the old Microsoft.Practices.Unity container namespace. The project is moving to the current Unity package, where those types live under the Unity namespace. Until every reference is updated, the client will not build against the new package. Stale imports that nothing uses also clutter files.

This transfers view model marks its Inject method, which receives StatusService and VerbalStatusService, with a fully qualified Microsoft.Practices.Unity.InjectionMethod attribute. With the newer Unity package that namespace no longer exists, so the attribute fails to resolve and the build breaks. I qualify the attribute as Unity.InjectionMethod instead of adding a using directive. That keeps the form the other Inject methods in the client use and sidesteps any clash between the Unity namespace and a type name. The container still has to call Inject after construction, so method injection has to keep working, and I still need to check that the attribute has the same meaning in the new package.

While I'm in this file I drop imports that appear to be unused: Ibard.win32, iBardCore.Services, FacadeExposer.CommonTypes, FacadeExposer.RemoteFacade and IBardCoreStructure.Utils. A compile has to confirm none were needed. The same namespace swap has to be made in every other file that imports or qualifies the old namespace. A useful test resolves this view model from the container and checks that both services were injected.